The error codes used by the interpreter are moving from numbered names such as E123_InvalidParameter to descriptive names. The console front end still refers to the old numbered codes, so it has to follow the new naming to keep building and reporting. There is also a bug in option splitting: a parameter that contains no split character is not returned as one whole piece. A plain option like "/x" should come back as itself, and the same command-line problems should still be reported as before.

The command-line handling reports its problems through interpret.ErrorList.Add with the numbered codes E123_InvalidParameter, E122_InputFileAlreadyProcessed, E119_InvalidParameter, E120_InputFileNotFound and E121_InvalidInputFile. The rest of the interpreter is moving to descriptive CompilerErrorCode names such as CannotImplicitlyConvertTypes and TheTypeCouldNotBeFound, so these calls need the matching new names. I map them as UnrecognizedOption, SourceFileAlreadySpecified, AllParametersMustBeSpecifiedBeforeSourceFiles, SourceFileCannotBeFound and SourceFileCannotBeOpened. When reports fire stays the same: a duplicate file is reported only from its second occurrence, a missing name starting with "/" counts as a misplaced parameter, and only IOException becomes the "cannot be opened" error. Some comments still say "E119", "E120" and "E121"; they probably need a look so they don't mislead.

In the split helper, i is probably the index where the split character is found, or par.Length when there is none. Right now there are branches for a leading split character (":x" gives { "x" }) and for a trailing one, but none for "not found". So an option with no split character falls through to whatever branch comes after, which probably cuts the string wrongly or throws. I am adding a branch for i == par.Length that returns the whole string. I put it before the trailing-character check. Both conditions can never be true at once, so the new branch changes no other case.

Tests should cover a parameter with no split character (whole string returned), a leading and a trailing split character, an empty string, and each reported error. An unknown option, a duplicate source file, a missing "/..." name, a missing plain file and an unopenable file should each raise its new code with the offending name.